Nothing guards the proxy configuration page against a manual proxy saved with a host but no port. I want a test showing that such a submission is refused with a clear message and leaves the stored proxy settings untouched, so a later regression cannot slip through.

The proxy configuration page at /administration/proxy-configuration probably already checks the port when "Save Proxy Settings" is submitted. Nothing pins that down, though, so I am adding only a test and leaving the production code alone. I can reuse ApplicationPagesTests.PostFormAsync with a client from host.CreateBehindLicenceCheckClient. The form values are "2", which I take to be the manual proxy mode, the host "proxy.without-port", and an empty port.

The test needs to check three things. The response is 200 OK, meaning the form is shown again rather than redirected. The body contains "A numeric port is required.". And nothing is stored. For that last check I call BuildMasterConfig.InvalidateCache before reading BuildMasterConfig.Proxy.Host, because a cached value could hide a write that actually happened. I don't know the host set up before the test runs, so I assert that the host is not the submitted one rather than that it equals some earlier value.